The shared test engine models 021's test hardware as a power card, a CAN bus and an MX1601. It now also carries two GN610B cards, so that PowerWizard tests can deploy a three-phase measurement point onto real inputs. The TALBEVIO provider tests still expect the old channel count and need to match the new hardware.

In the TALBEVIO provider tests, a new PowerWizardSetup finds exactly one TALBEVIOPowerWizardHardwareProvider, and the tests assert it exposes 18 channels. After the main frame disconnects and the engine reconnects, they assert 18 again. With the two GN610B cards on the engine, the provider now reports 24 channels. Both assertions therefore fail, even though the behaviour they guard is unchanged: U1 keeps its voltage, current, analog-speed and analog-torque roles, and its identifier survives a reconnect. PowerWizard's deployment test relies on those added inputs, filtering channels to the "Wmt" recorder to wire three voltage and three current phases.

I set both counts to 24. Loosening the check to a lower bound would be weaker: the exact count is what tells us a reconnect re-enumerates every card, including the new ones, and does not drop or duplicate any. The U1 checks and the empty-after-disconnect check stay as they are.